The test suite cannot check that a live refresh picks up changes made on a server while it is being watched, such as a moved schedule, a dropped job or a new job. Every registration in the test fixture stops the refresh thread after its first pass. The shared fake servers also should not be changed by one test, because other tests read them. What is wanted is a throwaway server that a test may alter, and a way to register a server and leave its refresh running so the test can observe later passes.

Today the fixture's Register adds an owner keyed by the server name, builds the JobServerViewConfiguration, registers it in the settings and calls Load. Load hooks m_refreshCompleted, starts LoadJobs, waits up to 60000 ms for one full pass of jobs then history, and then always calls StopLoading. That suits tests that only read the first pass. A test that changes the server and calls RefreshNow needs the thread to stay alive, and right now nothing lets it stay alive.

I'll add an optional stop parameter, defaulting to true, to both Register and Load. Existing callers then keep their behaviour without edits. When stop is false, Load still stops the thread if the first pass never arrived. Otherwise a timed-out load would leak a running refresh while the assertion fails. Any caller that passes false owns the StopLoading call, so the new test must do it in a finally block.

For the server, I won't let a test mutate SQLQA03\REPORTS, which other tests depend on. During fixture setup I'll write SCRATCH.xml as a copy of SQLQA03_REPORTS.xml, renaming the server element to SCRATCH and dropping the "qa" alias so nothing else resolves to it by that alias. The Replace has to match the exact attribute text in the source file. If that file's formatting ever changes, the copy would silently keep the old name, so that is worth keeping in mind. Whether each test gets fresh state from this copy depends on how the fixture folder and the fake server are set up, which I still need to check.

The test should pin down three things on SCRATCH after RefreshNow. The "Reports snapshot" schedule moved from 06:00 to 07:00 and is shown once at 07:00. "Clean temp files" is gone. "Rebuild cache" appears. All three should show up within a bounded wait.